Two spec bugs in the CSTR reactor configuration form. First, when I reopen the form, the pressure, temperature, mass, moles, volume and deactivation check boxes come up unticked, even though the block still holds those specs as Initial. Second, unchecking pressure or temperature can wrongly set energy back to Initial, even though that box never freed it. I want the form to reflect the block's real specs when it opens, and each uncheck to undo only what its check did.

Right now the load code fills cboInert late, after the unit combos. It never ticks Chkpspec, Chktspec, Chktmass, chktmoles, Chkvlspec or chkadspec from the block. The combo handlers also reset specs and then re-apply only those for ticked boxes, so a spec left at Initial is lost or shown wrong. My fix is to read p, T, Mm, m, Vl and alpha_dash specs before any handler runs. Then I initialize cboInert first and tick the boxes whose saved spec is Initial. I move the InitCbo call for cboInert up rather than adding a second one. A test should set inert Water, tick temperature, pressure and moles, close, reopen, and check both the boxes and the specs: p and T Initial, E and mc(Water) Free, m Initial.

The uncheck handlers have a related fault. With the other box ticked and no inert, the check branch frees nothing, because energy already belongs to that other variable. But `Chktspec.Checked = False Or cboInert.Text = "None" Or ...` still resets E. I'll reset E only when the other box is unticked. I'll reset mc only when a real inert is named, so mc is never indexed with "None" or an empty name. I also want a test showing that ticking pressure, then toggling mass on and off, leaves E Free and Mm Free, and that unchecking pressure restores E.